The printed sales history is wrong outside collate mode. Its "Invoice" and "Date" columns mislabel the data, and the second column shows the invoice number chopped up and re-joined with dashes as if it were a date. The printout should show the sale number and the invoice number under correct headings, matching the on-screen list.

Outside collate mode (archtype other than 4), salesForm lists Retail0 as stored. The print routine, though, treats Retail0 as an eight-character date: it takes characters 7–8, 5–6 and 1–4 and joins them with dashes under a "Date" heading. It also labels the posInvRecnum0 column "Invoice". In this mode Retail0 actually holds the sale's invoice number, so the printed column is garbage, and the headings are shifted by one meaning. I'll relabel the two headings "Sale No." and "Invoice", print Trim(Retail0) as is, and correct the list-view comment to say what the field holds. I won't try to find a real date elsewhere; that would be a different report. Collate mode's "Profit $" branch stays untouched.

The archive test should drive a print from the sales history, answer the print dialog, and capture the one new PDF's text. It should assert the "Sale No." then "Invoice" heading order and a row such as "$8.80 1 A00501", so the value shows up intact and not split with dashes.